The comments in the grid property editors describe the validity tags under names the code does not use, such as CORRECT, ERR, incongruent, Empty, notOk and Error1. The code itself uses PropertyStatusTags.OK and KO. The comments should use OK and KO consistently, so that readers can match them to the tag checks.

In this file, the comment above the rebuild says that a rebuild resets every tag to CORRECT. The DoCrossCheck summary says that failing properties are tagged ERR. Neither name matches the tag values the code works with. The related editors compare against PropertyStatusTags.KO and describe the same states with yet other words. A reader who searches for ERR or CORRECT finds nothing, and might think there are more states than OK and KO. The cause is only stale wording. Behaviour is right, so I am not changing logic, only the comments.

I am renaming inside the comments instead of adding new enum aliases, because the enum already has the names that matter. The point to keep is the ordering note: Populate resets the tags to OK, and DoCrossCheck has to run afterwards to mark KO again. The sibling editors need the same wording in their comments. Because only comments change, nothing new needs a test. A build should still come out the same.